The Otoscopy report views and components still live under the ValbeLia.QuameNia namespaces, while the rest of the suite uses the Ixtador naming (IxtadorOtoscopy, IxtadorSuiteCore, IxtadorCoreReporting). They should be moved under ValbeLia.IxtadorOtoscopy so names are consistent and references resolve predictably.

This file defines a view that shows the image of the first Otoscopy test whose ear matches the configured layout. It sits in ValbeLia.QuameNia.Views and pulls its resources from ValbeLia.QuameNia.Properties. Its neighbours already import ValbeLia.IxtadorOtoscopy.Domain.ModelEntities, so the QuameNia name is the odd one out. I will move the namespace to ValbeLia.IxtadorOtoscopy.Views and point the using at ValbeLia.IxtadorOtoscopy.Properties. The class body and behaviour stay the same.

A plain rename will not compile on its own. Every file that imports or fully qualifies QuameNia.Views has to move too. That includes the test-information view, the model components, and the CreateReportComponentViewModel call that builds OtoscopyTestInformationComponentViewModel by its full name. The same cleanup is needed for the RalvoVex and ZendeRex namespaces. I still need to check XAML xmlns mappings, resource designer namespaces and any string-based type names used by the reporting host. A build plus MEF discovery of the report components should confirm nothing was missed.